The DeviceModel component's source files carry many `using` directives for namespaces they never reference, such as CoMIT, Configuration, Security and Services. They clutter the headers and hide real dependencies. The files should import only what they use, and everything should still build and behave as before.

This file's header imports BrinoLin.Infrastructure.CoMIT, Configuration, Security and Services next to the EDD data object, framework and Logging namespaces. I believe nothing in the component body uses types from those four, so they are leftovers. Keeping them implies dependencies on infrastructure areas the component does not touch, and it risks type-name ambiguities if those namespaces gain overlapping names. I am removing only the unused directives. I am not reordering, and I am not moving anything out of the namespace block, so the global::-qualified style stays as it is. Logging and the EDD namespaces stay because they are probably still referenced.

The sibling files in the component get the same treatment. Before dropping each namespace I need to confirm that no type, attribute or extension method comes from it, because extension methods make an unused-looking import easy to miss. There is no runtime effect, so the test is that the project compiles cleanly with no new warnings.